Several parts of the Story scene don't work in the player. None of the screens' back buttons do anything, so a user who opens a tab can't get back out. There is no footer, so there is no way to go home from the scene. The story tutorial's guide over the unit tab can't be tapped, so the tutorial never reaches its unit step and can only be tested by forcing the saved step. In the story player, the test load box can't take a typed story name and load it. The scene should be navigable and the tutorial playable end to end.

Right now the Story scene spec builds the manager, the story API callers and the SafeArea screens that StoryStartController looks up by name. The Story scene has no wiring entry, so no button there is connected to anything. Tutorial1 is an empty hidden object. The manager has no Tutorial2Close or PublicParts fields. That is why the existing test jumps straight to saved step 4 instead of playing the tutorial: there is no button to press to reach the unit step.

First, I'm adding a wiring table for the scene and registering it under "Story" alongside the others. Each screen's back button closes its own screen and opens the one it came from. Four of the screens go back to StorySelect. OffRecordStorySub goes back to OffRecordStory and EventStorySub goes back to EventStory. Two screens have no plain target. The card's story list (OffRecordStorySubStory) only closes itself. A unit's list (UnitStorySub) can't just reactivate UnitStory, because the unit choice screen has to be refilled the way the tab does it. So its back button calls OpenTab on the OpenStory component instead of toggling an object. OpenTab is private today, and it needs to become public so the wiring can reach it. The wires are ordered so the closing SetActive(false) comes before the opening call, which keeps the old screen from briefly sitting on top.

UnitStory currently holds only its ScenarioContenter, so it needs a Back button of its own. That same button is what the tutorial's unit step holds. I'm pointing the manager's Tutorial2Close at SafeArea/UnitStory/Back rather than adding a separate object, because StorySelectTutorial2 turns that close button non-interactable before the dialogue starts. A test can then check that the unit screen's Back is shown as not interactable.

Tutorial1 becomes a hidden object with a StorySelectTutorial2 button. Tapping it does three things: it hides Tutorial1, opens the unit tab through OpenTab, and calls StorySelectTutorial.StorySelectTutorial2. On the script side, StorySelectTutorial2 has to store the step as 2 itself, so that finishing the unit story moves it on to 4 the way StoryV3 expects.

The footer goes under a top-level PublicParts object, built from the shared Footer spec, and the manager's PublicParts field points at it. The tutorial hides that object, so HomeButton should not be visible while Tutorial1 is up, and it should leave the scene the rest of the time.

In the story player, TestLoadBox_Input is only a placeholder today and its enter button is a plain object. I'm making the input a real UnityEngine.UI.InputField with an InputFieldController whose infd field points back at itself. The enter button becomes a Button wired to Click_LoadStory_Null, so a typed test story name can actually load.

The tests should pin down three things. The first is the full tutorial flow: the footer is hidden, tapping StorySelectTutorial2 shows the unit lines ("どのユニットから") with Back not interactable and the step at 2, then reading a unit story reaches 4, and the rank lines take it to 11. The second is a separate case for a step left at 1. The third walks each back button, checking that a unit's list returns to the units, an event's list returns to the events, Back returns to the tabs, and HomeButton leaves the scene.